RecurringSalesForm still creates its contract data-access object and its progress dialog under the names ContractDataAccess and ProgressDialog. The shared module now declares ContractData as CLS_D45_Kyk and m_frmSyori as FRM_COM09_001. The form must use the same types so the project builds and the form runs with the common classes.

At startup the form creates ContractData from ContractDataAccess(gcnnMain). While fetching data it creates m_frmSyori as a ProgressDialog with the labels "データ取得中" and "データ表示中". The module fields those values go into, in MDL_F35_Main, are now typed CLS_D45_Kyk and FRM_COM09_001. The old types no longer match those fields. Other forms are being switched the same way: RegularSalesScheduleForm, the LU04 and LU25 modules, and calls through FK01, FK04 and Com05. So the fix is to use the shared names directly. Putting a wrapper or alias in this form would keep the names split.

I am only changing the constructed types. The arguments stay as they are: gcnnMain, Me, True, and the same label array. The calls to SetBarValue(1, 0, 0) and the m_frmSyori IsNot Nothing check also stay unchanged. That guard looks inverted, since the dialog is only created when one already exists. Changing it is out of scope here. Other places in this form that still use the old names need a look. A build check should confirm the form compiles, and a quick run should confirm the progress dialog still appears with both stage labels.